Opening an installation package read-only and looking up its top-level (root) component does not reliably give back the component that was saved, such as its name. Inspection tools need to read packages without write access, so a saved root component must load intact in that mode.

The package API lets me create an `InstallationPackage`, add a component by Guid through `PackageComponents.Component`, set `RootComponentGuid`, `Commit` to a file and `Close`. Reopening with the four-argument constructor (the last flag probably asks for read-only) should make the same component reachable. What exactly goes wrong in the read-only path still needs a look. My guess is that the lookup, or the root-component handling behind it, assumes it can write or create entries, so the stored data is not found or the call fails. I would fix that inside the lookup rather than tell callers to open the package writable, because read-only access is the reason that mode exists.

The test should write a package to a temp path with one component named "Main", mark it as root, commit and close it, then reopen it read-only. It should then check that `Component(guid, false, true).ComponentName` is "Main" and close the package without error.